The unsigned-integer validator and several neighbouring validators and value helpers refer to variable types, item types and features by names that no longer match the shared enums. The unsigned validator also asks the device description for enumerated-variable children when it wants min/max ranges. I want these to use the current names so the code builds and unsigned values are checked against their declared ranges.

The unsigned validator currently claims VariableTypeEnum.Unsigned. It fetches child references of ItemTypeEnum.EnumeratedVariable and reads FeatureType.MIN_VALUE and MAX_VALUE from each one. The enum vocabulary was probably consolidated, and these spellings were left behind. The item-type argument is also the wrong concept: the loop treats each child as a range with inclusive bounds, and the first matching range wins, so it needs the min/max range children, not enumerated variables. I will register the validator under VariableTypeEnum.UnsignedInteger, query ItemTypeEnum.MinMaxValues, and read FeatureType.MinValue and MaxValue. The float and double range validators are being moved to the same MinMaxValues/MaxValue pair, and the float validator also reads MinValue, so all range readers share one pattern. I will not add a separate lookup per validator.

Type assertion and conversion stay as they are. Only ulong, int, byte, ushort and uint pass, and Convert.ToUInt64 still throws on a negative int before any range check. Related renames in the bit-enumerated variable and the default value resolver, such as Variable/Bit, VariableSize, Float, Ascii, Octet, Visible, Duration and DateTime, have to land together. Any remaining users of the old member names still need a look. Tests should check that the validator reports UnsignedInteger and takes its bounds from MinMaxValues children. A value equal to either bound should pass, and values just outside the range should fail.